The device manager code carries a number of local variables that are assigned but never read, or that only copy another value before it is returned. They trigger compiler warnings, make the scanning and lookup paths harder to follow, and in one spot suggest that loader errors are being inspected when nothing is done with them. I want this noise cleaned out of the loading, scanning and device-lookup code so that the logic reads directly. Nothing a caller can observe should change: the same status messages, return values, device lookup results and cleanup on connection errors.

Several places in this class hold values nobody uses. When loading device types fails, the catch block checks for ReflectionTypeLoadException, casts it, and reads LoaderExceptions into a local that is then dropped; the status message that follows uses only ex.Message. The Devices getter stores AsReadOnly() in a temporary before returning it. The scan entry point assigns the started task to scanTask without ever reading it, and copies mDevices.Count into deviceCount just to return it. Inside the per-type scan loop, dev is only an alias of devType, and deviceTypeName is computed and never used. GetDeviceOfType copies Devices into a local before iterating.

None of this changes behaviour; it is leftover scaffolding. The fix is to delete the dead locals and use the original expressions directly. For the loader-exception block I considered folding the loader messages into the status text instead of deleting the block, since the code seems to hint at that. I am not doing it here, because it would change what users see in status updates and this work is meant to have no observable effect. If richer diagnostics are wanted, that belongs in its own change.

For scanTask, keeping the handle would only make sense if something waited on it or observed its faults. Nothing does: the method returns right away and the final result comes through OnScanComplete, as the existing comment says. Discarding the return value of Task.Factory.StartNew starts the work exactly as before. The comment about the count usually being 0 during an async scan stays accurate, since mDevices.Count is still read immediately.

The dev alias needs care because it is used in the catch block as well as in the try. It refers to the same object as devType, so replacing it keeps the null check, the IsOpen test and Close() doing the same thing on the same instance, and the ScanSettings read in the else branch picks up the same value. The lambda in FirstOrDefault already uses devType, so nothing changes there. In GetDeviceOfType, the foreach evaluates Devices once either way, so iterating the property directly gives the same single read-only wrapper over mDevices.

Tests should show that behaviour is unchanged. The scan call should return the device count for a synchronous scan and return right away for an async one, with results still reaching OnScanComplete. A device that throws while connecting should still be closed if it was open, and the status text should be unchanged. GetDeviceOfType should still count only matching devices from a zero index, including subtypes.